The client reckoning statement leaves out some bills whose sailing dates fall in the chosen range: bills such as the FMBL ones, including those of client C001, never appear, so the detail lines, per-client totals, printout and per-client export all come up short. The write-off mark and the posting filter are also unreliable. A bill with 600 of 1000 written off should show "*", and choosing 已登帐 should list only bills whose receivables are all posted. The same write-off mark should appear in the reckoning detail view. Statements go to clients, so they must be complete and correct.

The reckoning query builds QUERYRESULT and a per-client, per-currency TO table from the bills sailing between SAILING_DT_BENGIN and SAILING_DT_END. labTotal sums TO by currency. For November 2026 it now returns four bills, three TO rows and "CNY(900.00),USD(1800.00)". Print and export follow the same client set, C0001 and C0002, so the export gives two workbooks. The sailing-date bounds already work: a bill sailing on the end date is included, and one sailing on the start date is included. I keep that behaviour.

The gap is in where the bills come from. Only one family of bills, the COSU ones, reaches the result. Bills that carry receivable lines for the client through the other path, the FMBL ones, are dropped, and one of those belongs to C001. The write-off state and the posting flag look like they are read from a field on the bill rather than worked out from its receivable lines. That is why a bill with 600 of 1000 written off does not show as partly written off, and why the 已登帐 filter cannot tell which bills are fully posted. I want both values derived from the receivable lines. CANCEL_STS becomes "*" when some but not all of the amount is written off. FEE_ACCOUNT_TAG becomes "Y" only when every receivable line on the bill is posted. Deriving them in the query, rather than patching each form, keeps the main reckoning and the detail view consistent. The detail's T_CO_ORDER has to show the same "*" for COSU6261100001.

I prefer to widen the source of the query rather than add a second query and merge its results in the form. The totals, TO rows, print and export all read from the same dataset, so one complete result set fixes all of them together. Merging afterwards would mean summing twice and risks double-counting currencies.

Edge cases. One FMBL bill, FMBL0012, legitimately yields two detail rows in the mid-November range, probably one per currency or per fee group. The rows must not be collapsed, and the assertions need to expect the duplicate. Bills sailing outside the window must still drop out: the December range gains only FMBL0003, and its total moves from USD 1500 to 1800. The existing C0001 print summary, with USD BIZ_AMT 1500 and OWN_TOTAL 10650, should come out unchanged, which shows that adding other bills does not disturb an existing client's figures. After the 已登帐 check, the combo box has to be set back to index 0 so that the later queries are not filtered.

Beyond the query itself, the test seed data needs the FMBL bills and their receivable lines. That includes the 600-of-1000 write-off on COSU6261100001 and a fully posted set, so that the posting filter returns it. The detail form's query probably shares or mirrors the main one, so I need to check it derives CANCEL_STS the same way. The export has to produce one workbook per client, which now means three.

The tests should pin several things. On the end-date range: the bill list gains FMBL0004, TO has three rows, and the total reads "CNY(900.00),USD(2100.00)". The "*" on COSU6261100001 must appear in both views. With 已登帐 selected, the result must contain COSU6261100001 and every row must carry FEE_ACCOUNT_TAG "Y". For the start-date range, pin the eight-row list and "CNY(300.00),USD(6300.00)". For December, pin "USD(1800.00)". For the full month, pin 13 rows, five TO rows and "CNY(1200.00),USD(8800.00)". Finally, pin the printed client list C0001, C0002, C001 and three exported files.